Newsletters can be reached in two ways: as a page on the site, and rendered once per recipient by a mailer that runs outside any page request. Neither way is covered by the site's in-process tests. The newsletter's data document also lacks a place for application-level values such as the opt-out link, so templates cannot rely on finding them. The document should carry that section. Tests should pin down the page, per-recipient output, the document's shape, and the 404 for a newsletter whose folder is missing, so mailing changes do not break silently.

The test host today builds a separate application domain set up the way Mono's ASP.NET hosting expects. It copies the test assembly into the dynamic directory and unwraps a `SiteHost` from it. The shared `Instance` getter does this behind a plain null check. Its page helpers set `HttpContext.Current` to a context around a fake `Request` and then run the site's pipeline or the XML source builder. Nothing in it reaches the newsletter renderer directly, so the mailer's path, which has no current request, is not exercised at all.

I want to add a newsletter test class next to the existing ones, and that changes the risk around `Instance`. If the test runner runs classes in parallel, two of them can both see `instance == null` and each create a domain. Each would then copy the assembly over the same file. I'll replace the field with a `Lazy<SiteHost>` built from a private `Create` method that holds the existing setup unchanged. The default `Lazy` mode runs the factory once and makes the others wait. That is all I need, and it is simpler than hand-writing a lock around the null check.

For per-recipient output I'll add `RenderNewsletter` to the host. It has to run inside the site's domain, because the renderer needs the site's configuration and files. It also has to hand back a string, because only serializable values should cross the boundary from a `MarshalByRefObject`. I deliberately do not set `HttpContext.Current` here, unlike the page helpers. Instead I build an `HttpContext` and pass it to the `NewsletterRenderer` constructor along with `HttpRuntime.AppDomainAppPath` and the host. That matches how a mailer would call it, and it would show up any place in the renderer that still quietly reads the ambient context. The output comes from `RenderControl` into an `HtmlTextWriter` over a `StringWriter`.

For the document shape I need the renderer's merged XML. Its `Xml` member is probably not public, so I'll use a small private subclass inside the host, `NewsletterProbe`. It calls the shorter constructor with the id, three nulls, the path, a fixed local host and the context, and exposes `Xml?.Xml.OuterXml` as a string. Subclassing keeps the renderer's own surface unchanged for tests. The null-conditional matters because a missing folder leaves `Xml` null.

The document fix itself is in the renderer. The skeleton it builds holds only `parent` and `newsletter`, so application values such as the opt-out link have no node to land under. I'll add an empty `app` element to that skeleton. Whatever fills the recipient and app values probably writes into these nodes after the merges, but I still need to check that `optout` really ends up under `/data/app` and not elsewhere.

The tests should pin down several things. The page for an existing newsletter answers 200 and contains its heading. Per-recipient output includes the greeting with name and address, the tracking image, the opt-in and opt-out links, and the web link built from the host and id. The document carries the newsletter id, the parent's `templatePath`, a recipient email and the app opt-out. For a newsletter whose folder is missing, the page answers 404 with no `<html` in the body, and direct rendering returns an empty string. That last case is the one most likely to throw a null reference, since the renderer is then left with no data document at all.